The LandXml import code no longer builds against the current domain model. Several members it uses have been renamed there, such as the point role, the unit conversion helpers and the traverse closure errors. Others, like solution frequency, baseline setup links, DOP, GPS time and road element roles, don't exist at all yet. I want the importer to compile and import what the current model can represent. The code that targets the missing members should stay in place, ready to switch back on, rather than be deleted. Otherwise the whole data layer stays broken.

Right now the importer is written against a domain model that has `TechnicalPoint.Role`, the `ToM` and `ToLength` conversions, `ClosedNorthError` and friends on the traverse result, and a range of members such as `SolutionFrequency`, `SolutionStatus`, `Setup`, `RoverGNSSInstrumentSetup`, `DOP`, `Duration`, `GpsTime`, `ApplyGPSSetup`, `RoadElementRole` and `DegeneratedHexagonIdentifier`. The domain library it now links against exposes some of these under other names and lacks the rest. So the GNSS, alignment and traverse import paths fail to compile.

I'm splitting this into two kinds of fixes. Where the concept exists under a new name, I rename the call. `Role` becomes `PointRole`. The `ToM`, `ToLength` and `ToLinear` conversions of distances become `ToDistance`, keeping the same unit argument: `LinearUnit` for dX, dY, dZ and north/east errors, `HeightUnit` for heights and the height error. The closure errors become `NorthError`, `EastError` and `HeightError`. These stay live code, because the data still has somewhere to go. Where the member simply doesn't exist, I wrap the statement in a conditional compilation symbol. That keeps the intended logic readable and restorable once the model catches up. Deleting it would lose the mapping knowledge, and stubbing fake properties into the domain would pretend the data is stored when it isn't. In the sibling traverse files I'm also adding a short comment after each guard naming the missing member, which makes it easy to grep for what is still pending.

The guards have to bracket whole statements, including any later use of a variable a guarded line declares. For example, `landXmlAlignments` in `CreateInfrastructures`, `roadElement` in the alignment fallback, `resetCenterlineDefinition` in the road reset loop, and `tpsTraverseApplication` in the traverse files. Otherwise the build still fails on undeclared names. Some regions end up nested inside outer guards, which is redundant but harmless.

Disabling code does change behaviour on the live path, and I want to be clear about where. In the GPS position handler, the lat/long fill-in and the early return on an existing height are guarded out. So the GPS height is now always written to `Z`. The CRS creation inside the null check is guarded too. When the position has no reference system, `position.CRS.HeightKind` would then be dereferenced on null, and that path needs a follow-up before it is relied on. In the baseline, the empty `DateTime.MinValue` block and the missing `ApplyGPSSetup` mean setup-derived values are not applied. `CreateInfrastructures` skips alignment-group import entirely and proceeds straight to breakline-based creation. The road reset loop no longer skips roads or reprocesses string line layers.

Other files in the import share the same dependencies, so I'm doing the same treatment across them. That covers the traverse results, traverse setup and raw observation handling, and the TPS corrections (height reduction guarded, `OffsetCentralMeridian` moved to `ToDistance`). The raw observation file also needs a static import of the unit extensions so `ToDistance` resolves. I'll still need to check the remaining callers across the import project for the same renames.

For tests, I want a build with and without the symbol defined so that neither configuration rots. Behaviourally, a GPS vector import should set the target point's `PointRole` to `RtkPosition` unless it is already RTK-measured. It should produce DX, DY and DZ converted from the file's linear unit. It should set the baseline `DateTime` from `startTime` when present. Traverse results should land the closure errors in `NorthError`, `EastError` and `HeightError`, converted with the linear and height units respectively. A case with a position lacking a CRS should be written so it exposes the null reference path.